The two methods that build list rows for the playlist and the shortlist both keep the row they are building in a local called `temp`. The name says nothing about what the variable holds. In methods that set the icon, the tooltip, several subitems and the highlight state on that object, it makes the code harder to read than it needs to be. I want that local to have a name that says it is the list row being built. The rows themselves, and what they show, should not change at all.

CreatePlaylistGUITrackItem and CreateShortlistGUITrackItem each create a ListViewItem with an empty text, UseItemStyleForSubItems set to false, and the track as its Tag. They then ask GetTrackTypeImageListIndex for an icon index. If the index is greater than -1, they set ImageIndex and a tooltip reading "Available as" followed by the format flag string. Next they append subitems. The playlist row gets title, artist, remixer, label, genres and release date, then goes through DeHighlightTrackListItem with track.Listened. The shortlist row gets title, artist, remixer and release date, then the cheapest price from _applicationController. Both return the item. Throughout, the item lives in a local named `temp`.

The problem is readability only. `temp` reads as a throwaway value. In fact it is the object the whole method exists to produce, and it is referred to on almost every line. Someone scanning these methods has to work out from the constructor call what `temp` is.

I'm renaming it to `listItem` in both methods. That matches the role of the object, and it pairs naturally with the existing `listIconIndex` local. A name like `item` would be shorter but vaguer. `row` would sound natural but doesn't echo the ListViewItem type or the existing naming. Pulling the shared icon, tooltip and title/artist/remixer setup into a helper is tempting, since the two methods overlap heavily. That would change structure, though, and this request is only about naming, so I'm leaving the duplication alone. I'm also not touching the comments about the -1 index, the Listened colouring, or the price being read only at build time, because they stay accurate.

There are no edge cases to handle. Every use of the local is renamed and nothing else in the expressions changes: the order of SubItems.Add calls, the `> -1` check, the tooltip format string, and the final DeHighlightTrackListItem call all stay as they are. The name is local to each method, so no other code should be affected. I should still check that nothing else in these methods already declares a `listItem` that would clash. The other member names used here, `_applicationController` and `StringHelper`, don't collide with it.

A test, if any exists around row building, should confirm the output is unchanged. The playlist row should have the expected subitem sequence, with the icon and tooltip set only when the index is above -1, and its colouring should follow Listened. The shortlist row should end with the controller's cheapest price string. Because behaviour is identical, a clean build plus any existing UI checks should be enough.